The connection-changed subscription on MainWindow uses names that don't describe it. The delegate is called ActionHandler and the backing static field is called cachedActionHandler. Both names suggest a generic, cached callback. In fact the field holds the multicast list of subscribers notified when the data connection is set up or torn down, and MainWindow uses it to drive its busy state. Anyone reading the add, remove and raise helpers has to work that out for themselves. The code should say what it is without changing behaviour.

Today the nested delegate ActionHandler takes a single bool. A static field, cachedActionHandler, holds the combined invocation list. AddConnectionChangedHandler and RemoveConnectionChangedHandler update that field in a lock-free loop: they read a snapshot, build a new delegate with Delegate.Combine or Delegate.Remove, and retry the Interlocked.CompareExchange until the snapshot still matches. RaiseConnectionChanged copies the field into a local and invokes it with dataConnectionSetup if it is non-null. The methods already carry the "ConnectionChanged" wording, but the types and the field do not. The word "cached" is also misleading, because the field is shared by all MainWindow instances and gains one entry per subscriber. It is not a cache of one handler.

I'll rename the delegate to ConnectionChangedHandler and the field to connectionChangedHandlers. The plural reflects that it is a multicast list. I could switch to a standard Action<bool> or a C# event instead. I'm not doing that: the hand-written CompareExchange loop and the raise helper are fine as they are, and I want the signatures and semantics unchanged. The casts inside the loops, the locals in all three methods, and the constructor's registration of SetBusyState all have to use the new delegate type.

The delegate stays internal and nested in MainWindow, but I still need to search the project for any other references to ActionHandler or cachedActionHandler. The build will catch any I miss. Nothing about ordering, null handling or the retry loop changes. A test only needs to confirm that SetBusyState still runs when the connection changes, and that removing a handler stops it from being called.